The transfer-to-voice-mail ribbon button's construction leaves no trace in the debug log. It has no summary saying what it does, and its region label is misspelled as "pblic methods". The button should log its construction, carry that summary, and use the correct label, the same as the other call-control ribbon items.

The TransferVMCallRibbonItem constructor currently passes CallControlButtonType.TransferToVM to the base class and sets three things: FeatureName "Call.Control.TransferToVM", the caption from OILanguageController, and the transferToVM image. It writes nothing to DebugLog. The region label reads "pblic methods", and the class has no XML summary. The hold button has the same gaps and is being fixed the same way, and the other ribbon items being filled in follow the Enter/Exit pattern. To keep the logs consistent, I wrap the constructor body in DebugLog.Instance.Enter and Exit calls using MethodBase.GetCurrentMethod(). System.Reflection is already imported.

I leave the constructor's assignments and OnAction untouched, so the button's behaviour does not change. I also add a one-line summary and fix the region label. There is no branching or early return, so Exit is always reached. A test only needs to check that construction still gives the same FeatureName, Caption and Image. Logging itself can at most be checked against a captured DebugLog sink, if the project has one.